Each WPF modal dialog launcher, including the template chooser, repeats the same steps by hand: pin the window and its handler into the native dialog's slots, show the window modally, then release both pins. Fold this repeated sequence into one shared place so the launchers stay consistent and a missed release cannot creep in.

Today the template chooser launcher allocates a TemplateChooserDialog with Marshal.AllocHGlobal and builds the window and its event handler. It stores NativeSlot.Hold results in mWindow and mHandler, registers events, calls FWPFDisplayMgr.ShowDialog, frees both slots with NativeSlot.Free, and then frees the native block. The subscriptions, "get more out of" and WhatsNew launchers copy the same hold/show/free sequence line for line. I want a single NativeSlot helper that takes pointers to the two slots plus the window and handler, and does the hold, show and free itself. Passing slot pointers, rather than returning handles, keeps each dialog struct's fields filled for the duration of the modal show, which is what the current code does. That matters because native code or the handler may read mWindow or mHandler while the window is up.

Handlers now register events before the slots are held, not after. It is probably harmless, but if RegisterEvents reads the slots that still needs a look. None of the inline versions guard against an exception from ShowDialog, and the helper follows them, so no try/finally is added here. All four launchers must switch over together. A test should check that the slots hold valid handles during the show and are released afterwards.